When a sequence is deployed into a host root such as Public Documents, a step that calls a support VI (for example Support\Helper.vi) should end up pointing at the folder where the support VIs were staged, and that VI should actually be present there. This case needs its own test. Without one, a deployed station could silently reference support VIs at paths that do not exist on the target.

The existing test covers steps whose VI sits beside the sequence, and Express VIs configured in the step. It does not cover a G Flexible VI Adapter step whose VIPath points into a support folder when the solution places the sequence under a host root like [Public Documents]. In that layout the support VIs are probably staged into a shared SupportVIs folder next to the station folder, not under it. If so, the rewritten VIPath has to climb one level, and the staged file has to exist at that resolved location. I'd like to check this explicitly, since nothing does today.

I'll add a second TestHost block. It writes the station, then adds a "Help" step calling Support\Helper.vi to Main.seq. It builds a Public.solution whose items target [Public Documents]\Station. Then it asserts two things: the fourth Module's VIPath equals ../SupportVIs/Helper.vi, and Helper.vi exists at that path relative to the staged station. I normalise backslashes to forward slashes so the test does not depend on which separator the rewrite emits. The index of 3 assumes WriteStation already produces three modules, which matches the earlier assertions on modules[2].